At startup the tool sends the app-ID check, but other commands and the progress window can start before that check's reply has been handled. The two then overlap. The app-ID check should finish completely before anything else starts, so commands run in a predictable order.

InitSetting sets CmdType and CmdStep to 1 and calls cmdExecCCT.CheckAppIDCmdProc(). That method returns void and calls SetCommandData without awaiting it, so nothing can wait on the check. The async handler that later reads the "api" argument from ArgData can therefore launch its own command or ShowProgress while the check is still running. I make CheckAppIDCmdProc an async Task that awaits SetCommandData. I keep the returned task in a field and await it at the top of that handler's try block.

InitSetting is probably synchronous, so I don't await there. Blocking on the task with Wait would stall the UI thread and probably deadlock. The field starts as Task.CompletedTask, so when the check never starts, the await does nothing. Any fault from the check comes out of the await inside the existing try. A test should show that no later command or progress window starts before the app-ID reply is processed.